There are two problems with ContaCorrenteDTO. First, copying one account into another leaves some fields behind. The registered-billing flag, the two settings that allow a repeated return sequence or a repeated return file name, and the list of authorized user ids are not carried over, so a copied account silently loses them.

Second, the due-date calculation drifts when it rolls into the next month. For example, an account due on the 31st that was clamped to the 28th in February stays on the 28th in March. The rolled date should land on the configured due day, or on the last day of the month when that month is shorter.

Copia currently copies Aceite, ClassificacaoDaContaContabil, CodigoAgencia and so on. It does not copy CobrancaRegistrada, AceitarRepeticaoDeSequenciaDeRetorno, AceitarRepeticaoDeNomeDeRetorno or IdsUsuariosAutorizados. I'll add all four. For the id list I'll build a new List<int> from the source, or keep null when the source is null, so the two DTOs don't share one mutable list. I should check that the property's declared type accepts a List<int>, and look for any other properties Copia still misses.

In the due-date method, the first date is built with dia clamped to the last day of the base month, using ultimoDiaDoMes. When vencimento < dataBase, or when the gap is shorter than diasDeCarencia, the code calls AddMonths(1). That keeps the already-clamped day, so a due day of 31 that became 28 in February stays 28 in March. Calling AddMonths only on the configured day wouldn't help, because the current date is already clamped. So I'll add a small helper that recomputes the day from DiaDeVencimento.Value, capped at DaysInMonth of the target month, and use it at both roll-forward points.

DiaDeVencimento is nullable. The method calls .Value only when DiaDeVencimento <= ultimoDiaDoMes, which is false for null, so a null DiaDeVencimento never reaches .Value there; the helper's .Value is a new null risk. Tests should cover a due day of 31 with a February base date rolling into March, giving the 31st. They should cover a due day of 30 rolling into February, which clamps to the last day, including a leap year. They should also cover the grace-period branch. For Copia, a test should check that the four fields are copied and that changing the source's id list doesn't change the copy.